Purchases made in the store can't be confirmed by our server yet. The client has no way to send an App Store receipt, a Google Play purchase (its data and signature) or a Facebook payment for validation. We need that for all three platforms so the purchase flow can finish only after the server replies.

RequestManager already wraps server calls behind Send, with a callback style that fires on failure. I think the purchase flow is driven from coroutines, because it has to wait for the store and then for the server. So what it needs is a yieldable request that fills a Response the caller reads afterwards. I'll add one small method per platform that builds the message dictionary and returns the IEnumerator from the Send overload that takes a Response. I still need to check that this overload behaves as I expect. The caller should not spell out route names like "purchase.validateIOS" or the message keys. Keeping those in one place means a server-side rename touches only this file.

iOS sends the receipt and Android sends purchaseData plus signature, and both also carry the formatted price. That price can look like "$4.99" or "19.99 SAR", so I pass it through as a plain string and don't parse it. Facebook sends only the paymentId. The store manager that calls these still needs a look to wire them in. A test should pin down each route name and its exact keys, and check that a non-200 reply reaches the caller through the Response.